After a region is downloaded, the incremental change files that the server lists as available are marked as applied and never fetched. The region therefore stays stale. Those files should be fetched and applied at the next download, and each open should read the current database file after it has been replaced.

Right now DownloadAndStitchRegion marks every file in ServerData.AvailableIncrementalFiles and RemovedIncrementalFiles as applied. A fresh region therefore never receives the server's pending changes. I want to stop recording the available ones and keep recording only the removed ones, since the region already holds those. The next download will then fetch the available files and stitch them on. The summary comment needs to say this.

Stitching replaces a master file with a new copy on disk. GetSqliteConnectionString builds a plain "Data Source=...;" string, so connection pooling is probably on. A pooled connection could keep the old file open, and reads would miss the new copy. I'm adding "Pooling=False;" so that each open reads the file as it currently is. I'm updating the doc example to match. I'm not clearing pools at chosen points because that is easy to miss and makes the fix depend on call sites.

Tests should pin down three things. Each stitched master holds every feature exactly once. A second download applies the server's change files to the region. A third download reports "No new files to download for Area 3 ...".